When discovery subscription is ended, or a new subscribe starts, while the initial hardware refresh is still running, the old refresh still fills the discovered-hardware list once it finishes. This leaves stale or duplicate entries after an unsubscribe or a resubscribe. A subscription that has been ended or replaced mid-refresh should leave the list untouched.

Right now SubscribeToDiscoveryEventsAsync clears DiscoveredHardware, awaits _localHardwareManager.RefreshAllAsync(), and then adds the not-yet-added chassis and hooks ResourcesUpdated. The await is the gap. If UnsubscribeFromDiscoveryEvents runs during it, the unsubscribe clears the list and detaches the handler, and then the pending continuation refills the list and probably re-subscribes. If a second subscribe overlaps the first, both continuations add their entries, so the clear-before-refresh guard does nothing against duplicates.

I want a cheap token for each call. Each subscribe stores a fresh object in a _subscription field and keeps a local copy. Unsubscribe sets the field to null. After the await, the call continues only if its token is still the current one. I prefer this to a cancellation token because RefreshAllAsync doesn't need to change, and a reference compare is enough for both the replace case and the end case. A test should start a subscribe against a refresh that stays pending, then unsubscribe or subscribe again. After the refresh completes, the list should be empty or hold a single set of entries.